Two problems in the marketplace loader. First, the copy of the default page configurations made after `LoadDynamicConfigurationData(true)` has the right length but holds only nulls, so whatever consumes it gets no real configurations. It should contain the actual entries, as the test-data load path already does. Second, when deploying a queue resource fails, the `QueueResourceDeployBusinessTransaction` is never disposed. It should be cleaned up whether deployment succeeds or throws.

In the default load path I allocate `defaultPageConfigurationsCopy` with `defaultPageConfigurations.Count` slots and never write anything into it, so every element is null. The fix is to copy `defaultPageConfigurations` into the array right after allocating it, mirroring LoadTestData. A copy keeps later mutations of the source list from leaking into the consumer, which is presumably why an array exists here at all, so passing the list itself is the wrong fix. The consumer of the copy further down probably needs a look to confirm it expects a populated snapshot. A test should assert that the copy has the same length and the same elements as the loaded configurations, with none of them null.

In the credit queue loop, `bt.Dispose()` is reached only when `Execute` returns normally. If it throws, control goes straight to the surrounding catch and the transaction leaks. I'll put the input assignment and `Execute` in a try with `Dispose` in the finally. A using block would also work, but a plain try/finally stays closest to the current shape. The exception still propagates to the existing catch unchanged. A test should make `Execute` throw and check that the transaction was still disposed.